Leaving a game in the casino app costs the player money, or worse. If you switch tables while Craps or Sic Bo dice are still rolling, the roll keeps animating on a game that has already been disposed. Chips placed but not yet played, such as a Baccarat spot before the deal, a Craps pass line before a roll, a won Casino War round not yet closed, or slot-machine credits, are not returned to the bank when the game closes. While a message box or call-bet dialog is open, keys and taps still reach the game underneath. All three need fixing so that leaving a table is fair and dialogs are really modal.

Right now `CloseGame` on `frmMain` asks the worker to stop, waits, copies `m_game.Bank` into `m_bank` (when not in practice) and disposes the game. Whatever sits on the table or in a slot's credits is simply gone. The dice timers in Craps and Sic Bo are not stopped in their `Dispose`, so a roll in progress keeps ticking and drawing on layers that have been released. `OnKeyDown` forwards every key to the game even when a `CGDialog` is visible on it. The base game's `OnClick` opens the chip menu without checking `m_clicksDisabled`.

For returning money, I could add a new "refund" method to every game. But the games already know how to do this through their own shortcuts. C clears unplayed chips, or collects a slot's credits and bet. N on Casino War pays a settled round. Craps has no C, but `BtnClearBets_Click` returns only bets placed since the last roll and leaves standing bets alone, which is exactly what I want. I'll make that handler `Friend` and call it only when `BtnClearBets` is visible. Bets already in play, such as dice mid-roll, must stay lost. Otherwise closing mid-roll becomes a free undo. For the timers, disposing `tmrDiceRoll` and `m_tmrRoll` first in `Dispose` is the simplest way to guarantee no further ticks.

For dialogs, a `DialogShowing` check over `m_game.Controls` for a visible `CGDialog` gates `OnKeyDown`. Taps are gated in `OnClick` by `m_clicksDisabled`, which probably gets set while a dialog is up; that still needs a look in each dialog path.

Tests should pin three things. First, a Craps pass-line bet and a Sic Bo Small bet, each rolled and then replaced by Baccarat: after a couple of seconds of `DoEvents`, nothing has thrown and the bank is down by the 5 bet. Second, a chain through Baccarat, Casino War, Craps, Fruit Slots and Lucky Sevens: the bank is restored each time, and ends at 10005 after the won war round. Third, a lone tie bet in Casino War: under the message box, C doesn't clear it and a tap shows no chip menu. After tapping the box's button, C returns the 5.